In the label placer, marking a horizontal span of cells in the occupancy grid fails whenever the span ends at the grid's right edge. Because the end column is exclusive, such a span is valid, yet the method throws. Labels touching the last column should be markable like any other.

SetRowSpan treats endX as exclusive. It turns the span into a flat range from (y - OriginY) * Width + startX - OriginX up to the same expression with endX. The guard, though, requires endX < OriginX + Width. So a span whose exclusive end equals OriginX + Width, meaning it covers the last column, falls into the throwing branch. The comment even admits this limit. That is an off-by-one: for an exclusive end, the right bound is OriginX + Width itself. I am changing the guard to endX <= OriginX + Width and rewording the comment.

With that end, the flat index "to" equals the start of the next row, or Width * Height on the last row. That is a correct exclusive end for the underlying bit range, as long as the set/clear code treats "to" as exclusive. I should check that before trusting it. I am keeping the throw-on-out-of-range behaviour rather than clipping. A test should set and clear a span ending exactly at OriginX + Width on the last row and confirm the last cell changes while the next row is untouched. It should also check that endX = OriginX + Width + 1 still throws.